The mystery shop manager keeps its list of exchange orders as a field that starts out null. Any code that reads or adds to that list before something has assigned it fails with a null reference. The list should start out empty, so exchange-order handling works from the first access.

In MysteryShopManager, _exchangeOrderList is declared without an initializer, so it is null until some other code assigns it. Any use that comes first, such as adding an order or counting entries, throws. The same pattern shows up across many message and data classes, where list fields start as null. The fix is to give the field an empty List<ExchangeOrderInfo> at declaration. I prefer this to scattering null checks or lazy creation at each use, because every reader then sees a valid collection. Code that later replaces the list still works. Code that tests for null to mean "not loaded yet" probably needs a look, since that check will no longer fire.

The file also gains a using directive for IxbeRa, as several related shop files do. It is probably needed for types that code elsewhere in this file refers to. I'll check that it compiles cleanly. A test should build the manager and confirm that _exchangeOrderList is non-null and empty before any server data arrives.